When the unit setting changes, the torque choices for an ISX12 engine come out wrong. They only know about 370 and 425 hp. At 400 hp the list offers one choice instead of the 1650 and 1750 lb-ft that the horsepower step offers, and other horsepowers leave a blank entry. In metric, the selected torque is also converted twice. For other engines at 415 or 450 hp, switching to metric fails on the empty minimum or maximum slot. The choices should match what the horsepower step offers, converted once, and an empty slot should stay empty.

Today, for `EngineType.Isx12`, the method builds a one-element `list`. It fills that element only when the horsepower `EnglishLabel` is "370" (1450) or "425" (1650). Each branch has its own English/metric split. Any other horsepower leaves a null entry that still goes into `SelectionIds` and `GetSelectionsText`. After that, the branch converts the selected `MaxPeakTorque.EnglishLabel` itself. The comment says the same conversion runs again after the if/else at the end of the method, so an ISX12 selection like 1650 lb-ft would be pushed through the conversion twice.

The root cause is that this list was written separately from the choices `SetProfileDataForST` offers for each horsepower, and the two have drifted apart. The choices I need to match are 370 → 1450, 400 → 1650 and 1750, and 420 or 450 → 1750. With no horsepower chosen there should be no choices at all. I'll start from an empty array and assign the matching English list per horsepower. Then one loop converts every entry with `ConvertFromEnglishToMetric(Unit.TorqueMetric, …)` and rounds it, but only when `uomSetting` is Metric. I could keep one English/metric branch per horsepower, but with a two-element case that means repeating the conversion code for every value, which is exactly how this block got hard to keep in step. I'll also drop the in-branch conversion of the selected label and let the shared conversion at the end handle it once. I should confirm that shared tail really covers the Isx12 path before relying on it.

The values all fit `Convert.ToInt16`, so the loop can use the same conversion call as the other branch. An empty list is a change from the old single null entry. Assigning it to `SelectionIds` and passing it to `GetSelectionsText` should be fine, but it's worth a glance at `GetSelectionsText` to make sure a zero-length array is handled.

The non-ISX12 branch has its own bug. The comment says only 415 sets `isxMax` and only 450 sets `isxMin`, yet the metric path calls `Convert.ToInt16` on both. One of them is always "" there, so converting it probably throws, and metric never works for those horsepowers. I'll copy both strings into `list` first and convert each one only when it is non-empty. That way the unset slot stays "" in metric, the same as in English, and the comment should say so.

Keeping this list in step with `SetProfileDataForST` by hand is still fragile. If the horsepower step ever changes its torque choices, this block has to change with it. I'll leave that as it is for now, but I should check there is no other copy of this mapping elsewhere that also needs the 400/420/450 cases.

A test should pin down two things. First, an Isx15 profile at 415 hp switched to metric yields `SelectionIds` of "" and the converted maximum (2237), with no exception. Second, an Isx12 profile at 400 hp, set up through `SetProfileDataForST` with 1650 selected and switched to metric, yields 2237 and 2373 as choices and 2237 as the selected label. That last value is the one that catches a double conversion. The test has to set `ProfileManager.CurrentPowerTrain` to Integrated to reach this code and restore Conventional afterwards. I'll run the Isx12 step last, because the gearing profile outlives the test and later starts convert its choices.